Make the MC110 driver hold up when it is connected more than once, read from several threads, or given a bad electric unit. Today each connect attaches another receive handler, so every incoming reply is processed again for each extra attachment. The value and unit getters can read strings while the receive handler is rebuilding them. A closed port can throw in the handler before its open check runs. An unrecognised electric unit still overwrites the stored mode, so GetElectricUnit_Method afterwards returns the rejected text. Readings and the selected mode should stay consistent however the driver is used.

The connect path adds DataReceivedHandler to PORT.DataReceived every time it runs and never removes it. A second connect therefore doubles the handler, and each burst of bytes is read and parsed by competing invocations. I'll remove the handler just before adding it. Removing a delegate that is not attached does nothing, so this needs no extra flag. The handler stays attached exactly once, and BaudRate and PortName are still updated on every connect. The other drivers get the same treatment.

DataReceivedHandler sizes its buffer from PORT.BytesToRead and only then checks PORT.IsOpen. On a port that has just closed, reading BytesToRead can throw before the guard is reached. I'll move the IsOpen check to the very top. Bytes that arrive after the buffer is sized still stay in the port for the next event, and the comment should keep saying so.

The handler runs on the serial event thread and rewrites pressure_string, electric_string and the unit strings. GetPressure_Method, GetPressureUnit_Method and GetElectric_Method read those fields and also touch the send-slot state. I'll mark all four methods with MethodImpl(MethodImplOptions.Synchronized) so they share this instance's lock. That is less invasive than a dedicated lock object threaded through every branch. On Mono, GetPressure_Method calls DataReceivedHandler directly. That call happens on the same thread that already holds the monitor, and monitors are reentrant, so it does not deadlock. The file probably needs a using for System.Runtime.CompilerServices; that still needs a check. The catch is that the event thread now waits while a getter runs, so the getters must not block on the port for long.

SetElectricUnit_Method writes the argument into data[0] before validating it. A rejected value therefore replaces the pending mode command, and GetElectricUnit_Method reports it. I'll test the argument itself and assign data[0] only inside the accepted branch, which keeps the mA to I and V to U mapping intact.

Tests should cover four things. Connecting twice must still process one reply once. An invalid unit such as "A" must leave GetElectricUnit_Method returning the earlier code. Raising the handler with the port closed must return without an exception. Concurrent polling while data arrives must never yield a partially rebuilt value.